When a saved fill is read back from XML and its texture image file is missing or unreadable, loading quietly succeeds with no texture image, yet the file name is still kept. The user gets a chart that looks wrong and no sign of why. Loading should report the problem the same way setting the texture file directly does.

Right now the XML read path takes the "textureImageFile" element and assigns it to TextureImageFile inside a try block. If the setter throws anything at all, the catch writes the name straight into propTextureImageFile and sets textureImage to null. That leaves the object inconsistent: it claims a texture file but has no image. It also hides the real cause, and because it catches Exception it swallows any error from the setter, not just file-not-found. I could narrow the catch to particular exception types. But any silent fallback still produces a fill that differs from what was saved. So I'll assign through the setter alone and let its exception reach whoever is loading the XML.

One edge case is an empty or blank file name, which is probably how "no texture" is saved. I still need to check that the setter accepts it without throwing, or ordinary files will stop loading. Callers of this read path may need a look too, to see how they handle the error now that it is raised. A test should check three things. A nonexistent texture path makes loading fail instead of giving a null texture. A valid path loads the image. An empty name still loads cleanly.